The grenade test doesn't play Level0 the way a player would. It teleports the enemy into range and turns the player by hand, then checks damage against a health figure that exists only because of that setup. The test should start a new game, pick up the pistol, walk toward the guard and throw. It should confirm the blast leaves him dead, counts the kill, and uses up one grenade.

Right now the test calls Up(2), takes the only enemy, sets the player's facing to 270 degrees, and moves the enemy 59 units along the player's forward. It then expects health of 100.8 minus (100.8/1.5 + 210). That odd 100.8 probably comes from the staged setup, not from anything a real player would see. So the test proves the grenade works in a position the game never produces. I want it driven through Play instead: Fresh, NewGame("Tester"), find Soldier#1, hold A for 15 steps, tap the Pistol, hold A for another 24 steps. Walking with A should leave the player facing the guard, so I can drop the manual rotation.

The damage check then becomes 100 minus (100/1.5 + 210). One more step should show G.pl.kills at 1, and grenadecount should go from 2 to 1, with Engine.Errors still empty. Once the guard dies, FirstDoors can hold a reference to a destroyed tokill, so I need to guard it with a null check before reading health. Otherwise the door logic errors after the kill. The hold counts will probably need tuning so the guard ends up in the throw's range.